The drop location component tracks the money crates currently inside its trigger in a field named simply `list`. That name says nothing about what it holds, which makes the trigger and coroutine code harder to read. It should be renamed to describe the tracked crates, with behaviour unchanged.

Right now DropLocationScript keeps a private `List<GameObject> list`. OnTriggerEnter adds any collider tagged "MoneyCrate" to it and increments currentNumberCrates. The exit handler removes the object and decrements the count. DoNecessaryThings loops over the list and reparents each object under this drop location's transform. None of this is wrong. The problem is only the generic name `list`, which forces a reader to trace its uses to learn that it holds the crates sitting in the drop zone.

I'll rename it to `crates` and update all four places that touch it: the declaration, the Add, the foreach, and the Remove. It is private, so nothing outside this class can reference it. Because the serialized fields such as goalNumberCrates are not touched, saved scene values are unaffected. This is a pure rename, so no test should observe any difference. Crates entering and leaving should still change the count, and reaching the goal should still reparent the same objects.